A client control embedded in a graphic only becomes visible when the test or host code adds it to a window by hand. A running display should put the control into its own window at the element's bounds when it starts, and take it out again when it shuts down. Then embedded controls appear and disappear with the display, with no extra wiring.

Right now the element's Startup registers with the subscription manager and tells the client control about runtime events, but it never parents the outer control. The test for the trend control works around this by calling window.Controls.Add(shown) itself before showing the window. So the control's placement depends on the caller, and its Bounds are whatever they happened to be. I want Startup to take the host from RootContainer.Host and, when both the host and m_controlOuter exist, apply the bounds and add the control to that window. Shutdown should remove it from whatever its Parent is. Using Parent is better than the host, in case the host has changed.

The test then drops its manual Add. After Startup it checks that shown.Parent is the window and that Bounds equal Rectangle(10, 20, 300, 120). After Shutdown it checks that Parent is null. With a null host, Startup simply skips the add.